When every home lies beyond the snap distances and none can be placed on the road, the time-to-next-shop result reports 0 minutes to the first shop instead of nothing. Such homes should get no time and no shop, as unreachable homes already do.

Right now, after snapping the destinations, the routing method tracks `anyFound`. If no entry of `endSnaps` gets a value, it returns early. The comment there says the outputs then keep their zeroed defaults and the search is skipped. Those zeroed defaults are indistinguishable from a real result: zero minutes, pointing at the first shop. So the caller shows a time and a shop for homes that were never routed. The fix I prefer is to drop the shortcut and let the normal search run, so "not found" is reported the same way as for any other unreached point. The alternative is to write special "unreached" markers inside the early return. That would duplicate whatever convention the search uses, and the two could drift apart.

I still need to check that the rest of the method copes with an all-null `endSnaps`. It should skip the null entries and probably fill the outputs with its unreached values. I also need to check that a search with no snapped targets ends in reasonable time. A GUI test should place two homes beyond the snap distance, one 20 km off and one roughly 1100 km east. It should assert that both come back as DBNull and an empty shop.